The touch-screen controls disagree on the names they use for handle button sizes and halo views. This file says "Default" for "no local override", others say "Custom" or "Unset", and the size and halo defaults use names such as Medium and Value that don't match the shared enums. The controls should all use one consistent set of names, so the "fall back to the global size" rule and the default halo look mean the same thing in every control and the code builds cleanly.

This pane registers ButtonScale with a default of HandleButtonSize.Medium, starts GlobalButtonSize at Medium, and uses HandleButtonSize.Default as the "no local override" marker. UpdateButtonSize uses LocalButtonSize unless it equals that marker, in which case it falls back to GlobalButtonSize. The halo view starts at HandleHaloView.Value. The related controls name the same ideas differently: the marker is Custom or Unset elsewhere, the sizes are ExtraSmall or Extended, and the halo values are RichColour, Dome, CurrentShow or Normal/Hidden. The HandleButtonSize and HandleHaloView enums are being settled on one vocabulary, so every reference has to move with them or it will no longer compile.

Here the mapping is Default to Global as the fallback marker, Medium to Normal for both the dependency-property default and the global size, and Value to Custom for the halo. I am keeping the override rule exactly as it is and only renaming the marker, rather than adding a separate "has override" flag. That flag would touch every control for no change in behaviour.

Some things still need a look. Any saved layouts or properties that store these enum values by their old names may no longer map cleanly. Doc comments in the sibling controls still mention the old names Default, Custom, Unset and Extended.

A test should pin down three things: a fresh pane reports ButtonScale as Normal, a local value of Global picks up whatever GlobalButtonSize is, and any other local value wins regardless of the global setting.